In the fishing sequencer's equip state, the out parameter from the tool manager's slot lookup is stored in a variable called `flag`. A comment has to explain what it means. The variable should carry a name that states its meaning, so the later check that skips waiting for equip messages reads clearly. Behaviour must stay exactly the same.

The state subscribes to `EquippedMessage` and starts a timer with `MAX_RUNTIME`. It then calls `GetAndSelectSlotForActivityTypes(FishingModule.FishingActivity, out flag)`. A null result stops the timer and aborts. Otherwise it publishes the equipment and movement locks and marks the player as not attackable for fishing. If `flag` is true, it disposes the equip token and finishes at once rather than waiting for an equip message. The name `flag` says nothing, so the comment above the call carries the meaning. Anyone reading the later `if (flag)` has to scroll back up to learn what it means.

I'll rename it to `isAlreadyEquipped` and use the new name at both the out argument and the later branch. The comment then only needs to say that no equip messages are waited for when a tool is already equipped. I'm not changing the API signature or the control flow, because this is a readability fix only. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing tests of the already-equipped and not-yet-equipped paths should pass unchanged.